The form code that packs values for `SetUnitData` carries `(int)` casts that do nothing. The area-enable toggles, the menu on/off items and the picture-box click that sends a pixel position all wrap expressions that are already integer arithmetic in an extra cast. This adds noise and suggests a conversion is happening when none is. The same cleanup is under way in the form's control wiring. I want these calls to read plainly, with every packed value and every call behaving exactly as it does now.

Every call that sends "SetAreaEnabled" packs an area number into the upper part of an integer and the on/off state into the lower part, as `number * 65536 + 0` or `number * 65536 + 1`. The "tmpPointData" call packs a clicked pixel the same way, as `pos.X * 65536 + pos.Y`. Each expression is wrapped in `(int) (...)`. `Index` comes from `int.Parse`, and `pos` is a `System.Drawing.Point` whose coordinates are `int`, so those operands are already integers and the cast converts nothing. `intArea` and `intIndex` are very probably `int` as well, given their names and how they are used. I still need to check their declarations, because if either were a `long` or a floating type, dropping the cast would change the argument type.

I'll remove the casts rather than introduce a packing helper. A helper is tempting since the `* 65536 +` pattern repeats, but this pass is meant to be purely mechanical with no change in behaviour. Integer multiplication and addition already give an `int`, so any overflow behaviour stays exactly as it is today. The other cleanup in the designer-side property setters follows the same spirit: it drops the intermediate `Value_default` delegate locals and subscribes and unsubscribes the method groups directly. Those delegates compare equal by target and method, so the `-=` removal still finds the handler.

The edge case I care about is overload resolution on `SetUnitData`. If it has several overloads, or takes `object`, the static type of the argument decides which one runs or what gets boxed. Since that type is `int` with or without the cast, the same overload and the same boxed type result, provided the operands really are `int`. That is why confirming the declarations of `intArea` and `intIndex` matters. The `(int) System.Math.Round(get_UnitDataN(...))` cast next to the click handler is a real double-to-int conversion, so it stays.

To pin this down, a test should check that toggling an area through the list, through the menu items, and through the state-sync path still sends the same integer for area N on and off (N*65536+1 and N*65536+0). A click at a known pixel should still send X*65536+Y. It is also worth confirming that the menu, radio-button, reverse-button and list events fire exactly once after the control is reassigned, and stop firing once it is set to null.